The report header/footer wizard test only checks the header text and the page-number checkbox. Choosing a footer option in the wizard is never tested. The test should pick a footer format and confirm the plan database stores it, so footer settings cannot silently stop saving.

Right now the wizard test drives the header/footer dialog. It sets HDRTextBox to "Quality Manual of" and clears PgNumCheckBox. It then reads HDRFTRPgNum and asserts InsText on row ID 1 and InsChecked = 0 on row ID 3. The footer row, ID 2, is never touched. Whether FooterComboBox's selection reaches the CompanyFormat column is unverified. The save path for that combo probably needs a look to confirm it writes the selected index and not something derived from it.

I want to extend the same wizard callback rather than write a separate test. The dialog is already open and saved there, and the later report generation then runs with a non-default footer too. Inside the callback I set FooterComboBox.SelectedIndex to 1. After the dialog closes I assert CompanyFormat on row ID 2 equals 1. I pick 1 because it probably differs from the default, so a save that does nothing would fail the assertion. I use CInt for the comparison, matching the existing InsChecked check.